The user command producer in the admin app refers to the rule bits of checkRequiredConditions by name, but no such names are declared, so the code probably does not build. The nested user-list adapter also seems to use a producer field that it does not declare. The rule masks are bare numbers like 65553, with a comment that cannot say what two of its bits mean. The send-email error box also passes a selection-rule bit where the icon style belongs. I want the rule bits named and documented, the adapter complete, and the email error box to show the standard error icon.

Today checkRequiredConditions takes an int mask, and callers either pass literals or use names that are never declared. The send-email error path in the adapter passes FAIL_SELECTED_ASSISTANT as the third argument to FlatMessageBox.show, and that argument is the icon style. Nothing declares FAIL_SELECTED_ASSISTANT, so the class probably fails to compile. Even if it compiled, a rule bit is the wrong kind of value for an icon, whatever its number happens to be. The isAvailable override in the same area passes 65553 and admits in its comment that two of the three bits are not explained. The adapter also seems to need a commandProducer field next to owner, which probably has uses elsewhere in the class that I should check.

I will declare the bits once at the top of UserCommandProducer as private constants, following the layout checkRequiredConditions already uses. The selection rules sit in the low word: 1 is not self, 2 is online, 4 is at most one, 8 is exactly one, and after those come the named rules in the order they are tested, starting at 16 for an assistant in the selection. The client rules sit in the high word: the signed-in user being offline at 0x10000, then not pro, then basic. I will add a 0xFFFF mask for the selection part. The blocked bit must be UserStatus.IS_BLOCKED itself, not a number of my own, because the status word is tested directly against it. A separate number could drift away from UserStatus. The doc comment should say this.

For the message box I will not keep a rule constant in the icon slot. I will pass com.ms.wfc.ui.MessageBox.ICONERROR, which states what is meant, and the box is still shown only when errorCode is not 1. In isAvailable I could write the mask as an OR of the new names. I will leave the literal 65553 alone, so the behaviour is clearly the same, and rewrite the comment to spell out the mask as FAIL_SELF_OFFLINE | FAIL_SELECTED_ASSISTANT | 1: the signed-in user is online, no assistant is selected, and the signed-in user is not in the selection. Other callers that still pass literals probably deserve the same treatment later.

A test should check that each constant decodes the way checkRequiredConditions tests it. In particular, FAIL_SELECTED_BLOCKED must equal UserStatus.IS_BLOCKED and must fall inside FAIL_SELECTED_MASK. isAvailable must give the same answer as before for a selection that contains an assistant, that contains the signed-in user, and when the signed-in user is offline. The email failure path with a non-1 error code should show the error icon, and an error code of 1 should still show nothing.